The connection test starts the command-line tool but never waits for it or reads what it prints, so the user gets neither a success nor an error message. It should wait a bounded time, collect the tool's output, and report success or failure from the exit code.

Right now, once `myProcess.Start()` is called, the block ends. Nothing reads the redirected output or waits for exit, and nothing sets `m_stringTestConnectionSucceededMessage` or `m_stringTestConnectionErrorMessage`, so the test's outcome is lost. I want to start asynchronous output reading and wait at most 30000 ms for exit. If the process exits, I wait up to 30000 ms more on `outputWaitHandle` for the end of output, because the exit can arrive before the last lines do. I then pick the success or error message from `ExitCode == 0`, using the trimmed `l_StringBuilderOutput`.

I am not copying the endless 20-second `WaitForExit` loop used in other dialogs, since a hung tool would freeze the UI with no limit. I call `CancelOutputRead()` before the wait handle is disposed, as the other process helper now does, so a late output line cannot reach a disposed handle. If the tool is still running, `ExitCode` throws. I expect the surrounding catch to turn that into the error message, but that still needs a look. I also need to confirm that the output handler appends to `l_StringBuilderOutput` and signals `outputWaitHandle` on null data. Tests should cover three cases: exit code 0 gives the trimmed success text, a nonzero code gives the error text, and a tool that never exits returns within the two timeouts with an error.